When I edit a game in the launcher and save, things the editor doesn't show get lost or reset: Steam playtime, friends who own the game, server info, last-played date and similar. Saving an edit should update only the fields I changed in the dialog and leave everything else on that library entry as it was.

Today the editor view model only has ToGameEntry, which builds a fresh GameEntry out of what the dialog shows: name, paths, trainer, map links, arguments, notes, description, categories, the favourite, multiplayer, coop and controller flags, and the G HUB and G13 profile settings. Building a fresh object works for adding a game. For editing it is the wrong tool, because anything the dialog doesn't carry comes back empty. That includes SteamPlaytimeMinutes, FriendsWhoOwn, Server, LastPlayedUtc and ReleaseDateUtc. The main window's edit handler needs a way to update the existing card.Model in place and then call NotifyGameEdited.

I'll add an ApplyTo(GameEntry) method that still goes through ToGameEntry, so trimming and the null-for-empty G13 handling stay in one place. It then copies across only the fields the editor owns. The other approach would be to carry the hidden fields through the editor, but that spreads state the editor has no business holding. Categories and MapLinks get replaced by reference, which is probably fine since the edited entry is a fresh instance. A test should edit a game that has playtime, friends and a server, apply the change, and check that the edited fields change while playtime, friends and server survive the save.